The test suite has two private helpers that each build a 24-bit BMP byte by byte. One, in the theme tests, only makes single-colour images, and it writes rows top to bottom even though BMP stores the bottom row first. The other, in the logo tests, is a full copy of the same header and row code, specialised to black-and-white. I want one BMP builder that both tests can use. It should take any colour per pixel, with y counted from the top, so the copies stop drifting apart.

Today Bmp24 in this file is private and takes a single int RGB value. It writes every pixel with that colour and loops y from 0 upwards. For a solid image the row order makes no difference, so the one caller (the Medium night.bmp case) has never noticed. Any image whose rows differ would come out flipped, because BMP with a positive height is stored bottom-up. The logo test's WriteBmp already loops from aHeight - 1 down to 0. That makes it the correct one, but it repeats the whole 54-byte header and the row padding logic.

I'll make Bmp24 internal and give it a Func<int, int, int> that returns RGB for each (x, y). It will walk rows bottom first, so y from the top matches what the callers mean. I'm choosing a callback over keeping the int overload and adding a second method, because that way there is still only one place that writes the header and the padding. The solid-colour caller simply becomes (x, y) => 0x102030. Each pixel is still written in B, G, R byte order. Each row is still padded to lRowSize, which is the row width rounded up to a multiple of 4.

WriteBmp in the logo tests then shrinks to calling UiTests.Bmp24, mapping black to 0 and everything else to 0xFFFFFF, and keeps its temp-path handling. The class name UiTests still needs checking against the real declaration. The existing night-theme assertion should behave the same, since that image is uniform. The logo tests are what check orientation, because their images are not symmetric top to bottom.